The city NPC manager no longer builds against the shared code. The "first play finished and returned" flag that gated the peddler/bonus NPC in town-development mode is going away in favour of the new-game tutorial's completion state. The shared random-pick helper now takes an array and not a list of arguments. The evolution material info type has renamed its item number and rarity members. Bring this file in line so it compiles and behaves as before. Also fix the gold bonus table, where one of the amounts is 15000 when 1500 was clearly meant.

Today the bonus-target logic in the NPC update path checks `gameDataHolder.IsFirstPlayEndAndReturn` together with `DevelopTownMode == DEVELOP_TOWN` before it resets `PeddlerNpcStatus` to `Normal` and picks a new bonus target. That flag is being retired. The meaning the manager needs is "the player has finished the opening tutorial", and the tutorial system owns that, reachable as `ShareTutorial.NowInstance.GetNewGameTutorialData().IsFinished`. I'll change the condition to that and leave the town-mode part alone. I still need to confirm that `NowInstance` is always set up by the time this code runs, because a null there would throw every frame, not just fail to spawn the peddler.

The bonus-data builders all call `ShareUtils.GetAny` with loose arguments: the bonus type choice, gold amounts, production rate multipliers, plant-time cuts, small gold amounts and item counts. The helper's signature now takes an array. I'll wrap each call site in an explicit `new int[]` or `new double[]`. The rate choice needs a double array so the overload resolves to the double version, since an int array would not compile with those values. One call already passes the result of `GetEvolutionMaterialParamInfos()`, so the collection form of `GetAny` is used there and doesn't change.

While rewriting the gold table I'm fixing `15000` to `1500`. The other values are 500, 1000, 2000 and 3000, an ascending run that is plainly missing 1500. As it stands, one roll in five hands out ten times the intended gold. That is a behaviour change players will notice, and it is the one intentional balance fix here.

Further down the same block, `ItemMaterialParameterInformation` exposes `id` and `rarity` now, not `ItemNo` and `Rarity`. I'll update `itemNo = info.id` and the `switch` on `info.rarity`. The RARITY cases and prices stay the same. The null check on `info` stays too, so the fallback of item 1 at price 20 remains.

I considered adding a compatibility `params` overload to `ShareUtils.GetAny` so call sites wouldn't need touching. I decided against it. Keeping both forms invites ambiguity between overloads, especially with the double and collection variants. Other callers across the project need the same array migration anyway, and those files have to be checked separately. Likewise, any other reader of `IsFirstPlayEndAndReturn` or the old member names on the material info needs a look.

For tests, I'd pin down that the gold bonus only ever yields values from {500, 1000, 1500, 2000, 3000} over many draws. The production bonus rate should stay within 1.1 to 1.5 and not come back as an integer. The peddler reset should happen only when the new-game tutorial reports finished and the mode is DEVELOP_TOWN, and should not happen before the tutorial completes.